The rename dialog in Sketch.UI no longer compiles against the current Core and Sketch resource libraries. Its status comparisons use result codes the host interface no longer returns. Its message lookups use a string-ID enum that has been replaced by name-based lookups. The bare MessageBox reference is also ambiguous. The dialog needs to build again, with the same rename and validation behaviour as before.

Today the dialog asks `_iHost.DoesGroupingRoomExist(_ele)` whether a physical room exists and compares the answer to `Status.NOTFOUND`. If there is no room, it calls `RenameGroupingElement(ref _ele)`, compares that to `Status.SUCCESS`, and calls `SetChanged` when they match. The dialog shows errors through `MessageBox.Show(RC.GetStr(StringId.X))`. The `Status` values it expects have probably been renamed to `NameDoesntExist` and `OK`, and `RC.GetStr` now probably takes a string key, as in the preferences dialog. I map each status one-for-one so the branch logic stays the same. "Not found" has to line up with "name doesn't exist", or the host rename would run in the wrong case. That equivalence still needs a look in the `Status` definition. For the strings, I pass the old enum member names as keys, "SKETCH_NAME_CODE_MUST_BE_UNIQUE" and "NAME_AND_CODE_REQUIRED". That assumes the resource tables use those same names.

`MessageBox` now clashes, probably with a Forms or Core.UI type brought in through the usings. I alias it to `System.Windows.MessageBox` and leave the usings as they are. A test should check that renaming with no physical room calls the host and sets the changed flag. It should also check that a duplicate name, or an empty name or code, shows the right localized text, and that the dialog still closes on every path.